Popups shown through the helper's show and push methods do not play their opening animation when they appear; the animation only seems to run after the popup is gone, or not at all. The opening animation should play as the popup opens.

Both the awaited show method and the fire-and-forget PushPopup call PopupExtensions.ShowPopupAsync and await it before calling popup.AnimacionAbrirPopUp(). The task from ShowPopupAsync probably completes only when the popup is dismissed, since it carries the popup's result, not when it appears. So the opening animation is held back until the popup has already closed, which matches what users see.

I'll start the show call and keep its task, run AnimacionAbrirPopUp while the popup is on screen, and only then await the stored task. Awaiting it last keeps exceptions from the show call surfacing instead of being lost. In the awaited method, the waitHandle wait on a thread-pool thread stays where it is, after the show task, so that method still returns only once Closed fires. A test should check that the animation starts before the popup is closed and that the awaited method does not return until closing.